Several puzzle and quest behaviours misfire. Quickloading next to a broken urn spawns a second drachma. Adding a fourth ingredient to the cauldron breaks the brew instead of leaving its colour as it is. An object tagged to be ignored by water is still pushed around by the pool. A single barrel carried out of the cave twice counts as two barrels. Each should behave sensibly so that a player cannot get duplicate rewards or broken state.

There are four faults. In Váza, Break instantiates the reward prefab whenever it runs. LoadData sets broken and then runs Break again, so a quickload next to a broken urn spawns another drachma. Checking !broken before Instantiate works because a live break has not set broken yet, while a load has. In Lab, waterMat[ingredients] indexes with an unbounded count, so a fourth herb overruns the array. I clamp the index to the last entry so the brew keeps its final colour, and the herb is still destroyed. In Water, OnTriggerStay acts on any Rigidbody. I return early for the "ignoreWater" tag. In Caves_Barell_Quest, every barrel's OnTriggerExit decrements barrelCount until the quest is done. I keep a list of barrels that have already left and count each one once. That is sturdier than a flag on the barrel, because the barrel would have to be reset.

For the tests: after the urn breaks, quicksave and quickload, run a few frames, and assert that no "Drachma(Clone)" exists. For the cauldron, trigger a fourth tagged herb and check that it is gone and the brew material still starts with "Brew 3". For the pool, place a tagged raft at the pool's position, enter and stay, and assert that it has not moved. For the barrels, exit, re-enter and exit with one barrel and check that FerrymanTalk stays inactive. The stale comments in Lab and Váza need rewording too.